The slingshot misbehaves in two ways. First, the aiming preview bends by the 3D gravity setting, not the 2D gravity that actually pulls the bullet, so its path can disagree with the real flight. Second, releasing while the bullet is still reloading fires a shot anyway, so quick repeated releases spawn extra bullets. The preview should match the real 2D fall, and nothing should fire during reload.

In RubberController, the preview call passes Physics.gravity times the bullet's Rigidbody2D gravityScale to SuggestController.UpdateLine. The bullet is a 2D body, so it falls under Physics2D.gravity. Physics.gravity is the separate 3D setting, and if the two settings differ the predicted arc is wrong. The fix is to use Physics2D.gravity there. LineController has the same mistake in its upward push and needs the same swap.

On release, the code already skips deactivating the loaded bullet and restarting reactiveBullet when the bullet is inactive. But the velocity computation and bulletGo still run after that block without any condition. So a release during reload still launches a bullet. I'm moving the lossVelocity calculation (the sum of the two offsets from mousePosition, scaled by velocityScaleRatio and clamped to maxForce) and the bulletGo call inside the activeInHierarchy branch. I'd rather do that than add a second guard, because the firing and the reload belong to the same decision.

Some things stay outside the branch whatever happens: the updateLine increment, zeroing ballforce.force, and hiding suggestline. That keeps the visual reset the same. A test should release twice within the reload time and assert that only one "Bullet(Clone)" body exists. It should then check that the bullet is active again after the reload.